Several small robustness problems show up in the sound view model when working with selections and the PSE integration. A sound with no description throws when its metadata is parsed. A sound that has TRK lines in its description but no microphone field is never detected as front/rear, and the rest of the selection is skipped. The three-minute clipboard-polling fallback can stop a newer polling session and runs off the UI thread. The PSE login timeout timer is not always cleaned up. Files sent to PSE sometimes lack their extension and fail the existence check. All of these should just work.

Today the metadata loop builds a StringReader straight from Description, which throws when the description is null. Right after the loop, a null Microphone returns from the method even when the loop has already set IsTRKs, so a sound whose description lists TRK lines but has no microphone never reaches the F/R fold. The existing condition also uses a non-short-circuit `|` that calls Microphone.ToLower() before looking at IsTRKs. I'll pass an empty string when Description is null. I'll return only when Microphone is null and IsTRKs is false, and reorder the test to `IsTRKs || Microphone...` so the null case never dereferences Microphone. The comment needs updating to match.

The clipboard polling fallback fires StopPSEClipboardPolling from a thread-pool continuation after three minutes. If polling was restarted in the meantime, that stale continuation kills the new session. It also touches timer state off the UI thread. I'll capture the current _PSEClipboardPoll instance, post to Dispatcher.UIThread, and stop only if the field still refers to the same instance. In the login timeout handler, the stop/dispose/null sequence only runs inside the inner branch, so when that branch isn't taken the timer keeps firing. The handler also dereferences the field, which may already point to a different timer. I'll move the cleanup after the branch and act on the sender `ss`, cast to System.Timers.Timer, instead of the field. It still sets _PSELoginTimeout to null, which could clear a newer timer if one was started in between; that is worth a look.

For the PSE file list, GetFullPath apparently can return a path without its extension. I'll append Utils.GetExtensionFromType(x.type) when the lowercased path doesn't already end with it. This assumes the helper returns a lowercase extension with the dot included, which I need to check. Tests should cover: a null description; TRK lines with a null microphone setting IsDetectFR and the fold; a stale fallback leaving a new poll running; and paths with and without the extension.